When subtitles are converted to plain text, any dialogue line that contains an ASCII digit loses everything up to its last digit. A line like "2 cats in room 101" disappears entirely. Only the cue numbers and timing lines should be stripped, and dialogue should be kept intact whether or not it contains numbers.

The SRT path reads the file as gb2312 and removes cue ids and timings with the regex `\n.*\d`. Because `.*` is greedy and stops only at a line break, it matches from any newline to the last digit on the following line. That strips index and timestamp lines, but it also eats dialogue that contains digits. The existing test only passes because its second cue, "Second 第二", has no ASCII digit.

I'll limit what can follow the newline to the characters that make up cue numbers and timings: digits, colon, comma, space, `>` and `-`. The match must end on a digit, and a lookahead requires `\r?\n` right after it, so the whole line has to consist of those characters. I'm using a lookahead rather than consuming the line break so the text left over has the same shape as before, and the later blank-line cleanup sees the same input. The output format then stays unchanged. Dialogue made up only of digits and those symbols, such as "2024", is still stripped. I'll change the test's second cue to "2 cats in room 101" so it checks that digit-bearing dialogue survives next to the unchanged Chinese line.